The Flickr panel leans on an image-grid toggle helper and a few panel constants that are being retired or consolidated. Without those names the panel will stop building. The behaviour must stay exactly as it is today:
- Selecting a cell in multi-delete still flips its check mark and shows the matching mark or unmark command.
- The unsaved-changes check still covers the settings and upload-permission states.
- The activity-interval radio is still recognised.
- Returning to state 7 still pops with its return data.

Today the multi-delete selection calls imgGrid.toggleStateCheck(index). It then reads the state back and tests bit 1 to choose between COMMANDS_MARK and the unmark command. I will write the toggle out directly: read getImageState, XOR it with ImageWidget.IMAGE_CHECKED, cast back to byte, and store it with setImageState. FlickrPanel's single-photo pick does the same toggle and needs the same treatment. Going through the public state accessors is better than reaching into the widget, since they are what the read-back already uses. One assumption must hold: IMAGE_CHECKED has to be the same bit the code then tests with & 1. Otherwise the command would flip out of step with the mark. I still need to check its value.

hasUnsavedChanges gates on STATE_UPLOAD_PERMISSION. I will compare against the literal 251 instead, the way the panel already uses bare state numbers such as 7. 251 has to be that constant's value, which I still need to confirm. The settings scan identifies the activity radio by SETTINGS_ACTIVITY_RADIOBUTTON. The radios are probably built with ACTION_SET_ACTIVITY_INTERVAL as their action id, so I will match on that. I still need to look at the settings layout builder to be sure that id is really what getActionId returns.

STATEMODE_WITH_RETURNDATA can be used unqualified because the panel inherits from PanelController. The smPopState call itself stays the same.

Tests should pin down four things:
- Toggling a cell twice restores its state, and the command matches the bit each time.
- Editing the interval radio in the upload-permission state reports unsaved changes.
- An unchanged radio does not report unsaved changes.
- The back path into state 7 still returns its data.